The XML helper breaks when a caller keeps a node from an earlier load and the cached document `_xml` is later replaced by an uncached reload. Adding a child or an attribute to that older node then fails with a "node was created from a different document" error. That error is logged, and the call quietly returns null. Nodes and attributes should be created in the document that owns the parent, so appending works whichever document `_xml` points at now.

The append-node helper calls CreateRootElement. It then builds the new node with _xml.CreateNode and takes its namespace from _xml.DocumentElement.NamespaceURI before calling parentNode.AppendChild. The two attribute helpers build their attributes with _xml.CreateAttribute and append them to parentNode.Attributes. All three assume that parentNode belongs to _xml. When an uncached reload has swapped _xml for a new XmlDocument, a parentNode the caller still holds belongs to the old document. The append then throws, the catch logs it, and the caller gets null. The namespace lookup has the same flaw: it copies the namespace from whatever root _xml has now, not from the root of the parent's own tree.

The fix is to use the parent's own document. For the node helper the parent can itself be an XmlDocument, and then OwnerDocument is null. So I use parentNode as XmlDocument and fall back to parentNode.OwnerDocument, and I take both CreateNode and the namespace from that document. For attributes the parent is an element, so parentNode.OwnerDocument is enough. Re-syncing _xml or refusing stale nodes is not the right answer here, because the caller's node is valid in its own tree. I leave the CreateRootElement call where it is.

One edge case is a null parent, for example from an XPath that matched nothing. It now throws at the owner-document lookup instead of at AppendChild. It is still logged and still returns null, so I only adjust the comment. The old comment on the attribute helper, which says _xml is set only by CreateRootElement, no longer fits. A test should take a node, force _xml to be reloaded, and then check that appending a child and both attribute paths succeed on that node. It should also check that the new child carries the namespace of the node's own document.